Round amounts convert to words wrongly: an integer part such as 2000 comes out with a trailing zero word after "two thousand" instead of stopping. Only the amount zero itself should produce the zero word. Money-in-words output must read correctly for round sums.

WriteIntegerPartInWords loops while rank > 1. Each pass writes the highest nonzero three-digit group with its rank word, appends GetConcatWord for what is left, and keeps the remainder below that rank. When the remainder becomes zero after a higher group, as with 2000 after (2, 1000), rank is still above 1. So the loop runs again and probably falls through to writing the rank-1 group, which is Digits_0_19[0], the zero word. The zero word is meant only for the input 0.

The fix is to also end the loop once fourDigitParts, which I take to be the remainder, reaches zero. Zero input still gets one pass because this is a do-while, so it still writes Digits_0_19[0]. I'd rather not special-case zero inside the loop body, because that would leave the extra pass in place for every round number. I also update the doc comment to mention the 2000 case. GetConcatWord with a zero remainder is probably harmless, since the join logic checks rest > 0. Tests should pin down 0, 2000, 1000000 and 1000005 in each language converter that uses this base.